Two test classes for the PAY hand-warrant screens each keep their own copy of the same helper. One opens WARPRCS, sets district 05 and fiscal year 2026, enters a warrant number and runs the search. The copy in the rules tests is also misnamed "OpenReissue", though all it does is search. Please keep a single shared search routine and have both classes use it. Also, the reissue-with-edited-W4 test should check that the W4 form's dropdowns are populated, not just that a status is selected.

PayHandWarrantTests has a private shared Search(main, warrantNo). It opens WARPRCS, takes the ucWARPRCSSearch panel from pnlRight, sets CboWarrDist to "05", and presumably fills in the year and warrant number and clicks search. PayHandWarrantRulesTests has a private OpenReissue that does the same thing: district "05", CboWarrFY "2026", TxtWarrantFrom, then mnuSearch.PerformClick. Having two copies means a change to the search setup has to be made twice. The name OpenReissue is also misleading, because the helper never reissues anything.

The simplest fix is to make Search in PayHandWarrantTests Friend and call it from the rules tests as PayHandWarrantTests.Search. I could move it into a separate helper module instead, but that adds a file for a single function. Its current home is the natural owner, and Friend keeps it inside the test assembly. Then I delete OpenReissue and repoint its three callers: the cancel-form field checks, the pay-line gross rounding test and the deduction-limit test. Before deleting it I should confirm the two bodies really match, so those tests still start from the same state.

In ReissueWithAnEditedW4, the only dropdown the test reads is cmbStatusFederal, and it reads only that dropdown's selected tag. A form whose lists load with the wrong contents could still pass that check. Inside the FrmWarrW4 callback, before the test changes anything, I will record the item counts of cmbStatusFederal, cmbTaxCCFederal and cmbStatusState as one string and assert it equals "3/2/3". This pins the list sizes alongside the existing "M", "02" and "25.00" assertions.